The converter helpers used when loading and saving connector shapes have opaque one- or two-letter names like e, d, f, b, a, bc and bd. Call sites such as the connector shape's load and save say nothing about what they do. Readable, intention-revealing names are wanted, with no change in behavior.

When loading, the connector shape reads the anchor's preset geometry (model.d.s.d). It calls AnchorFlagsConverter.e to get the ConnectorType (elbow for bentConnector2..5, curve for curvedConnector2..5, straight otherwise) and .d to get the segment count. When saving, .f maps the type and connectorKind back to a preset, clamping segments with Math.Max(2, Math.Min(5, kind)). If arg is set, PresetShapeType.line is used instead. I will rename these to ToConnectorType, GetConnectorSegments and ToConnectorPreset, taken from their doc comments. I'll also rename the siblings: b becomes ToAutoShapeType, a becomes IsAngleAdjustment, bc becomes ToEditAs and bd becomes ToPlacement. I'm renaming rather than adding wrappers because wrappers would leave the cryptic names in place and invite mixed use.

The shape base class calls the same helpers through LineDashConverter, and FillFormat.baf becomes LoadFromModel, so those call sites must change in the same step. Other callers probably exist and need a search. Nothing about mapping or clamping should change. A test should pin a round trip of bentConnector2..5, curvedConnector2..5 and straight connectors through load and save, checking that the preset comes back unchanged.